When the hero dies during a melee exchange, play should stop until the game is restarted. Today the attack handling keeps setting the turn state afterwards, so control can come back. Also, when the exchange grants a unit an out-of-order move (a DTA result from the tables, or a fall), that move should be taken first. Today it gets overwritten by the normal turn handoff.

Right now PerformActualAttack calls CombatSimulator.meleeAttack and then always assigns the next state. It uses Movement or the AI states depending on whether the attacker is the player. GameOver only shows the menu and leaves the state alone. So a hero killed mid-exchange still gets the state moved on by the code after the attack. I'll have GameOver set the state to InMenu. After the simulation, if the state is InMenu, PerformActualAttack returns early.

The simulator may also set AiOutOfOrder for outOfOrder during the exchange, and the handoff that follows then overwrites it. Before the handoff I'll record whether that grant is still valid: the state is AiOutOfOrder, the unit is not unconscious, and it is still in Map.map.units. After the handoff I'll restore AiOutOfOrder. I'd rather re-apply it at the end than thread the grant through each branch of the handoff. Tests should check that the hero's death leaves the state InMenu. They should also check that a DTA or fall result leaves AiOutOfOrder, and that a grant to a dead or unconscious unit is dropped.